A few local variables in VehicleModsManager have names that hide what they hold. In the reset-all-vehicles routine, the object found as "_RCCCarSelectionExample" is held in a variable called `vms`, which reads like it refers to the mods manager itself. In the stage-checkmark code, the vehicle's preferences sit in `rVehOb_preferences`, which is hard to read. I want these locals renamed to say what they are. Behaviour must not change at all. The point is to make the file easier to follow, in line with similar naming cleanups elsewhere in the project.

In the reset routine, `GameObject.Find("_RCCCarSelectionExample")` goes into `vms`. The code then reads `GetComponent<RCC_CarSelectionExample>().spawnableVehicles` from it, once for the loop bound and once for each vehicle's transform. Someone scanning `vms` would probably take it for "vehicle mods" or the manager itself, not the car selection object. `carSelection` matches what `Find` returns. In the stage method, `rVehOb_preferences` holds the result of `PlayerPreferences.GetVehiclePreferences` for `pVehicleObject`. It is read for `vehicleStage` in three places: the `STOCK_STAGE_CHECKMARK` toggle, the debug log, and the `i == ...vehicleStage` comparison inside the `stage_locks` loop. `vehPrefs` is shorter and says what it is.

Both are method-local, so renaming touches no serialized fields, inspector references or callers. I am not caching `GetComponent<RCC_CarSelectionExample>()` or merging the repeated lookups, even though the code invites it. That would be a behavioural edit mixed into a pure rename, and I want this to stay trivially reviewable. I only need to catch every use inside each method: two for the car selection object and three for the preferences. I also need to make sure neither new name collides with an existing local or field in scope.

There is no runtime logic to test. The check is that it compiles, and that a quick pass through vehicle reset and stage selection still shows the same checkmarks and logs "veh stage:" with the same value as before.